When the global font tool applies the questions' face and size across a test, the new face has to reach every character of a long answer and keep bold and plain words as they are. The current test misses this. It only changes sizes, never checks the face, and puts the bold word first, where the first run of text and the bold run are the same. Text formatted a character at a time is known to lose its font when written out on Mono. The test should catch a face change that drops the font of a bold word in mid-paragraph, or loses its bold.

Today FontChangeReachesEveryItem builds a long answer whose first word, "Because", is bold. It sets the questions and section titles to a generic sans-serif font at size 20 and ticks only CheckBoxSize for list parts 3 and 6. Afterwards it reloads TextRtf2 and checks the text, that index 0 is bold and that index 9 is not. Nothing checks the face. The bold run also starts the line, so a run that keeps its font only because it comes first would still pass. That is weak, because the editor and the RTF helpers rework mixed selections character by character. On Mono the box keeps one-character runs, and its RTF reader drops the font and colour of such runs, so a changed face is the thing most likely to be lost.

I am reshaping the answer to "It is so." then "Because.", with "so" bold at index 6. The questions' font becomes "DejaVu Serif", a named face I can assert, instead of FontFamily.GenericSansSerif. For part 3 I also tick CheckBoxFace. I set it to (part = 3) inside the loop, so part 6, the section titles, gets its size only and keeps its generic face. The assertions then check that the selection 6–2 ("so") is bold and named "DejaVu Serif", and that 0–5, which takes in "It is", is not bold. The plain text "It is so." & vbLf & "Because." is pinned too, to show the paragraphs survive.

The test depends on the Mono fixes alongside it. SelectionFont returns Nothing for a mixed selection, as Windows does. CombineRuns joins matching runs before RTF is taken, both in CopiedRtf and after the per-character loop in ChangeSelectionFont. Whether the global-font path goes through ChangeSelectionFont or only CopiedRtf still needs a look. Either way the test checks the result from outside, so it should hold on both platforms.